The btp_IsAssignable exports for the SVG filter element wrappers, SVGFEConvolveMatrixElement and SVGFEDiffuseLightingElement among them, are the only bridge entry points with no exception guard. If unwrapping the handle throws, the exception crosses into the native or Python caller instead of being reported through ExchangeHost the way every other export reports failures. These checks should follow the same error contract as the rest of the bridge. On failure they should return -1 with the error reported. On success they should still return 1 or 0 as today.

Each btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and tests the result with `is` against the element type. It returns 0 on a mismatch and 1 otherwise. Nothing around this catches anything, and the doc comments even say so, noting that an exception from ToNotNullInstance escapes to the host. Every other guarded export uses a pattern that these two methods lack. That pattern catches PyInterruptContextException and returns -1 without reporting, and it passes any other Exception to ExchangeHost.ReportException before returning -1. An unguarded exception at an unmanaged boundary can probably tear down the process, or at least skip the host's error channel, so the caller gets no usable status code.

I'll put the existing body inside try and add those two catch clauses, keeping the type test itself unchanged. I'm not changing the return type or inventing a new sentinel, because -1 is already the value callers treat as "error, check the reported exception." The interrupt case has to come first and must not report, because it signals cancellation rather than a fault. The summaries that describe the method as unguarded become wrong, so I'll drop them. The inline comment about derived types still holds.

The same gap exists in the other filter wrappers (DisplacementMap, Offset, PointLight, MergeNode, Merge, Composite, ComponentTransfer, Tile) and in the Markdown CharacterReferenceSyntaxNode wrapper. Each of those needs the identical treatment, written in its own file's style. Tests should check three things: a matching instance returns 1, a non-matching one returns 0, and a handle that makes ToNotNullInstance throw returns -1 and is reported once through ExchangeHost. An interrupt should return -1 with no report.